The XLIFF translation-node-id code no longer builds. It reads an object reference's type and its name-or-number through member names that object references do not expose anymore. It should read them through the current members so that translation ids are computed just as before.

TryFromNameRef takes an ObjectReference and pulls the object type from it and the name. It turns that name into a QualifiedName through ReferenceExtensions.AsQualifiedName, reading .Value unchecked, and then hashes only the last identifier. ObjectReference now exposes Type and Reference: ObjectReferenceExtensions.ToFriendlyString uses oref.Type and oref.Reference. The old Kind and Name accessors therefore no longer match. I could add Kind and Name aliases back on ObjectReference instead, but that would leave two names for the same thing. Renaming the two reads here is the smaller fix and matches the other callers.

Behaviour must stay the same. An id reference, or anything AsQualifiedName cannot read, still throws on the unchecked .Value, as the comment says. I am not changing that here. I should probably search for other uses of Kind and Name on ObjectReference. The new Reference.Name is a different thing: an optional unqualified name, not the whole reference. A test should pin down that a two-part name still hashes only its last part and that the object type carries through.